Starting a flow or posting an HTML form page fails when a number or date input arrives as an empty string, for example a link like "name=Ann&count=" with an optional int count. It should start normally and treat the blank field as having no value. Conversion must stay strict, though: text that is present but not a valid number should still be rejected.

Right now the controller reads Request[input.Name]. It maps a missing value to null and hands anything else to Convert.ChangeType with the input's native type. An empty string for Int32 or DateTime therefore throws instead of meaning "no value". I'll map a zero-length value to null whenever the native type isn't string. String inputs keep their empty string, and non-empty text still goes through ChangeType, so bad text still throws and "1,5" still depends on culture. Catching the conversion exception would be simpler, but it would also swallow malformed input. The other path that builds DataPairs from string parameters converts the same way. It needs the same rule, gated there on input.CanBeNull. I'll update the comments in both places to match.

While I'm here, the comparer's GetHashCode always hashes FormDataName, but Equals compares FormInputName for inputs that aren't Form. Those inputs can all end up in one bucket. I'll hash whichever name Equals compares for that InputType. The test should start a flow whose inputs include a nullable int "count", using "name=Ann&count=". It should check that the next form comes back with name "Ann". To do that, StoreFlow needs a way to take custom flow inputs.